When a parcel grid's size grid changes, the rows are removed but the size lookup still keeps entries for them. So re-adding the same size afterwards does not give a fresh row with its new piece count. Also, reading a size's piece count ignores which size was asked for. Both should behave correctly so saved parcel grids hold the right counts.

Today GetColisTaillePiece takes a MagicNumber but never uses it. It indexes "piece" on the colistaille collection as a whole rather than on one row, so it cannot return the count for a given size. I'll iterate the colistaille rows, compare each row's MagicNumber with the argument using Equals, and return that row's piece. If no row matches, it throws KeyNotFoundException, which is how the key lookup nearby already reports a missing size. In the no_grille_taille setter, when the grid number differs, the code calls RemoveAll on colistaille but leaves _DicTaille alone. The dictionary then still points at the deleted rows, so a later AddColisTaille with the same key probably resolves to a stale entry instead of creating a row. Clearing _DicTaille alongside RemoveAll keeps the two in step. That is simpler than pruning the dictionary per key, because every row goes anyway.

The test, N15, covers the user-visible case. It sets a label, adds size S with 2 pieces, switches the grid to 16384, then adds S again with 4 pieces. After saving, it expects the colistaille rows for that label to aggregate to exactly "4": one row with the new count, no leftover.